The avatar picker opens on the wrong page, and its arrows misbehave, whenever some species are hidden. The start page assumes every species before the selected one is shown, so a player with locked species sees a page that does not hold their current avatar. Wrapping left from the first page, and deciding when right should wrap back to the start, is based on the highest shown species, not on the buttons actually present. This can land on an empty page or skip the real last one. The picker should open on the page holding the selection and page through exactly the buttons shown.

Right now the start page is worked out from the flat variant index: `_selectedAvatar * SpeciesAvatars.NumVariants + _selectedColor`, divided by the page size `GRID_WIDTH * GRID_HEIGHT`. The comment even admits this only holds if no hidden species come before the selected one. The container's starting `anchoredPosition` repeats the same expression instead of using `_currentPage`. The arrows have the same problem in another form. `OnLeftClick` wraps to a page derived from `_maxShownAvatar * NumVariants`. `OnRightClick` advances while `(_currentPage + 1) * 12 <= _maxShownAvatar * NumVariants`. Both treat every species up to the highest shown one as present. When some in between are locked, that overcounts the buttons, and the `<=` can also allow a step onto an empty page when the count fills the last page exactly.

To place the selected button, I count the shown species that come before it. Species below `RANK_AVATARS` always appear, so that part is `Mathf.Min(_selectedAvatar, RANK_AVATARS)`. On top of that I add the entries in `_unlockedAvatars` that are at least `RANK_AVATARS` and below `_selectedAvatar`. That species count times `NumVariants`, plus `_selectedColor`, divided by the page size gives the page. When the selection is below `RANK_AVATARS`, the unlocked filter matches nothing, so the result falls back to the old value, which is correct there. I then set the container position from `_currentPage` so the two can't drift apart. One thing still needs a look: if `_unlockedAvatars` could hold duplicates, this would overcount.

For the arrows I'd rather not rebuild the shown set a second time. The buttons already exist, and `_currentAvatars.Count` is probably one entry per button, so it is the true total. The last page becomes `(Count - 1) / pageSize`. Right advances while `(_currentPage + 1) * 12 < Count`. The strict comparison means a full final page doesn't open an empty one. With no buttons, `-1 / 12` truncates to 0 in C#, so the left wrap stays on page 0. I'll keep the existing literals (`12`, `-680`) as they are and correct the doc comment on `OnLeftClick`, which still says the last page comes from `_maxShownAvatar`.

A test should build a picker where species at or above `RANK_AVATARS` are partly locked, select an unlocked species after a locked one, and check that the opening page contains the selected button. It should also cover a button count that is an exact multiple of 12, checking that right wraps to 0 instead of showing an empty page and that left from page 0 lands on the last non-empty page.